This script no longer compiles against the updated shared helper APIs. The interactable "play on" setting, the mark-drawing call's stroke parameters, and related camera-rig and sound calls have been renamed or reshaped. Bring the callers up to date so the scene builds and behaves as before.

The shared helpers underneath this scene have changed shape. The `InteractablePlayOn.Nothing` value used to park the FirefliesTo sky mark is gone, and `Manual` is now the value meaning "wait for an explicit Play". `DJMark.Draw` used to take `size` and `lineW`; it now takes `height` and `width`. I set the same values: `height` 0.24 and `width` 0.022. That should give the same mark, but I still need to check that `height` and `width` mean what `size` and `lineW` did. I update the comment beside the sky mark so it names `Manual`. Otherwise it says "Nothing" and no longer matches the code.

This file is not the only caller. In the other scene script, `AttachTo` now takes `copyFieldOfView` and `blendSeconds` in place of `teleport` and `blendTime`. `Release` takes `blendSeconds`, and `Sfx.Play` loses its `seek` argument. Any other callers probably need the same edits. The quickest check is that the project compiles. After that, the sky effect must stay idle until Run plays it, and the carved strokes must look the same.